Three test classes each carry their own private copy of the same setup: start to the top screen, mark the tutorial finished, set the jewels, add plays, save, and restart keeping the data. The copies drift in signature and defaults. The tests should share one setup that takes both the play count and the jewel count.

RewardTests has a StartPlayed(plays, jewels) that returns the UserData. GameFlowTests has ToTop(jewels), which always adds exactly one play. TopScreenTests has StartPlayed(jewel = 30), also with one play. All three do the same thing: Game.StartToTop, set IsFinisehdTutorial and Jewel, call AddPlayCount in a loop or once, SaveData, then StartToTop(keepData: true). RewardTests needs more than one play (2 and 3), so its signature is the most general. I move that version into the Game helper class next to StartToTop and make it public, keeping its return of the reloaded UserData so the reward tests can read Jewel directly.

The callers that used ToTop(30) or StartPlayed() become StartPlayed(1, 30). The callers with a custom jewel count become StartPlayed(1, 5) or StartPlayed(1, 4). I keep the 30 explicit at each call instead of leaving it as a default, so every test reads its own starting state. The returned UserData must come from GetUserData after the keepData restart, not from the object before it, because the restart reloads the data. The existing tests cover this setup well enough, so no new test is needed.